The pinyin/keyword search filter in FrmDY is written with the inline If operator and a throwaway list joined at the end. The related filter and save routines are being rewritten in plain statements, and this one should match them. The visible filtering behaviour must not change.

Today FilterData escapes txtPY.Text with LikeText. It builds one "[col] like '%s%'" clause for every String-typed column of dvInfo.Table and joins the clauses with " or ". It then uses the If(...) operator to pick between that joined string and an empty filter when strPY is "". The same kind of construct is being taken out of FrmZDY, FrmCGYSD and FrmRYSZ (inline If, object and collection initializers). The reason is probably a narrower language or compiler target. It might also just be house style. I'll write it as an ordinary If block that appends " or " before each clause after the first, and assign the result to RowFilter once.

The behaviour has to stay identical. Empty text gives an empty RowFilter. A table with no string columns also gives "", exactly as joining an empty array did. Non-string columns are still skipped, and LikeText is still applied. A test should open the form and type a value that matches only one string column, then check the grid shows just those rows. Clearing the box should bring every row back.